Several analysis jobs store object lists without a background entry at index 0. This affects at least Cell-by-Cell phase objects, angiogenesis tubes, spheroid bright-field, ATP and SSA. The repository and object export treat an object's index as its label, with 0 as the background. The job's mask image draws labels 1 to the stored object count less one, so these lists lose their last object from the mask.

Every job's object list should start with the background object. Each mask should cover every labelled object, and counts and metrics (such as network count) should stay as they are today.

The test file already checks this for one case. After a colour job runs, it takes Color1's first label image and builds a pass mask with AlysJobMask.GeneratePassMask using `Objects.Count() - 1` as the top label. It then asserts that the mask's 255 pixels match the non-zero labelled pixels. Other tests expect object indexes of `{1, 2, 3}` for a colour list and `{1, 2}` for a phase list, which means those lists start at label 1. That contradicts the existing comment that 0 is the background.

The cause is in how the job engines build their lists. Most go through `EngineResults.Objects`, or straight over `tubes.Regions`, and those skip label 0. Anything reading the list as "index equals label, count includes background" then comes up one short. The mask is the visible case: with N real objects and no background entry, the mask only draws labels 1 to N−1.

I could change the mask or the repository to use the count directly. But the convention that index is the label, with 0 as background, is what the repository and export already read. Bending the mask alone would leave those readers inconsistent. So the engines should emit the background object through a `WithBackground` path, for SubPop, ATP, spheroid bright-field, angiogenesis tubes and SSA.

The background needs care in each engine:
- Angiogenesis tubes: it has no skeleton and holds no nuclei, so its skeleton length and nuclei count are only computed for passed objects, and are zero otherwise.
- SSA: it has no trace, so it gets zeros for every frame instead of calling `Trace` on label 0.
- SubPop metrics: the region-based `Metrics` overload currently routes through `Objects`. Once that includes the background it would count the background as a cell, so it should map regions to objects directly.
- Gating test: the gating consumer presumably reads the parent's objects without the background, so the test that feeds the parent's phase objects into gating should filter out index 0.
- Spheroid bright-field test: its object count and per-object area checks need the same index-0 exclusion, so the two 4 × 4 spheroids are still counted and measured alone.

The existing index assertions change to expect `{0, 1, 2, 3}` and `{0, 1, 2}`. I still need to look at other readers of these lists to check whether they assume no background, such as exports and per-object charts.

For tests, I'll pull the mask check out of the colour test into a helper that takes a label image and a stored object count. I'll add one test for a Cell-by-Cell job's phase list and one for an angiogenesis job's tube list, since those lists are built separately from the phase and colour lists. Each should also pin the metrics so including the background cannot inflate them: the phase metrics count stays 2 and the tube `NetworkCount` stays 3.